In BuyMagicItemView, two local variable names mislead readers. The loop counter that walks the cards is called `cardId`, but it is a position used to index three parallel lists, not an identifier. In `OnMagicItemButtonClicked`, a Toggle is stored in a variable called `card`, which suggests a BuyItemCard. The names should say what the values actually are. Behaviour must stay exactly the same.

In the method that sets up the cards, the code loops over `cards` and keeps a counter, `cardId`, which it raises by one after each card. That counter is only ever used as an index into `magicButtonShadow` and `magicItemButtons`, which the comment says share the same order as `cards`. Close by, the code reads the real item id through `ProductMeta.itemProducts[card.itemProductId].itemId`. Having both a `cardId` and an `itemId` next to each other invites someone to compare them or mix them up. Calling the counter `cardIndex` makes it plain that it is a position in the lists. In `OnMagicItemButtonClicked`, the code takes `cards[(int)type - 1].toggle` and puts it in a local called `card`. Elsewhere in the class `card` always means a BuyItemCard, so I'll name this one `cardToggle`.

This is a rename only. I could change the loop to a `for` over the index, but that would alter the structure, and here I only want clearer names. Both names are locals, so no other file is touched. Setting `isOn`, checking `requiredLevel`, preselecting by `defaultItemType` and the `type - 1` offset all stay exactly as they are. No new test is needed beyond making sure the project still compiles. Any existing check that the right cards, shadows and buttons show for a given level, and that clicking a magic item button selects the matching card, should still pass.